Several local variables in the self-test code have names that say something other than what they hold. `gestartet` becomes true exactly when the update file is refused. `nach` holds the rules read from the list. `vorher` is the mklink start info. `zu` is the size-limit outcome. This makes the checks hard to read and invites mistakes when someone extends them. The same problem shows up elsewhere: index variables in the start-up argument handling, the progress-bar frame, and the stall-timeout race. I want each name to state its meaning, with no change in behaviour.

The self-test method builds up checks one after another, each with a local flag or helper and a `Soll` call that pairs a condition with a German message. Several of those locals were named carelessly. The worst is `gestartet`: it starts false and is set to true in the `catch (InvalidDataException)` branch after `SelbstUpdate.Einspielen` is handed a hash of 64 zeros. It is then asserted under the message "Veränderte Update-Datei wird nicht gestartet". A reader sees "started == true" asserted for a test whose point is that nothing starts, so the name states the opposite of the meaning. `abgelehnt` says what the flag records.

The other names in the method are vague rather than wrong. `zu` is the flag for the download that is given 10 as its size limit. It is true when the inner exception of the `AggregateException` is an `InvalidDataException`, so `zuGross` matches the message "Zu große Datei wird abgelehnt". `nach` holds the result of `Regeln.Aus(liste)` and is then used to add a forbidden hash and to call `Bewerte` twice, so `regeln` is the natural name. `vorher` is the `ProcessStartInfo` that runs `cmd.exe /c mklink /J` to create the junction loop. Calling it `mklink` makes the following `Process.Start` line read correctly.

I take the same approach outside this file. In `Main`, the index of `--ersetze` was called `ziel`, even though the path is actually at `ersetze + 1` and the pid at `ersetze + 2`. The `--selbsttest` and `--netzprobe` indices were `probe` and `liste`. `liste` is especially confusing because elsewhere in the project that word means the file list. In the progress bar, `sp` becomes `rahmen` for the `BarBox` border. In the download loop, the task returned from `Task.WhenAny` becomes `erste`, since it is whichever of the read and the stall delay finished first.

I keep to pure renames. I considered also restructuring the flags, for example asserting on the exception directly through a helper, but that would mix a behavioural change into a readability fix and make review harder. Renaming the local variables keeps every condition, argument, timeout and message string as it is. The `--ersetze` guard still requires `ersetze + 2 < args.Length`, and `pid` still stays 0 when parsing fails.

The main risk is a name collision or shadowing. C# is case-sensitive, so `regeln` next to the type `Regeln` compiles. Still, I need to check that the long self-test method has no other local named `regeln`, `mklink`, `abgelehnt` or `zuGross` in an enclosing or overlapping scope, because C# rejects a local that conflicts with an outer one. In `Main` I likewise need to confirm that `selbsttest`, `netzprobe` and `ersetze` are not declared later in the same method. Each rename must also reach every use. `ersetze` appears in the guard and in two index expressions, and `rahmen` appears in both the visibility line and the width calculation.

For verification, the project simply needs to build. After that, the self-test (`--selbsttest`) should report exactly the same pass/fail lines as before. That includes the too-large download with no leftover `.teil` file, the rejected tampered update file, and the rules check by hash. Because no logic changes, there is nothing new to pin down with a test. The existing assertions already cover these paths, and they must keep passing unchanged.